Once the framework gains its own time-related namespace, the resource asset code that reads the engine's current frame number no longer compiles. It should build again and still detect an asset that is loaded and unloaded in the same frame.

Here, Load stores Time.frameCount in frameNumberLoad, and Unload compares it to Time.frameCount to log an error when an asset is loaded and unloaded in one frame. This code sits inside Pelsara.Framework.ResourceAssets. Now a Pelsara.Framework.Time namespace exists, and C# looks through the enclosing namespaces before the file's using directives. So the bare name Time probably resolves to that namespace rather than to UnityEngine.Time, and frameCount cannot be found. The frame-budget code in the Loading namespace has the same problem with its currentFrame read.

I considered a file-level alias or renaming the new namespace. I prefer writing UnityEngine.Time.frameCount in full at each use. It has only a local effect and cannot bind the wrong way. The rest of the new code already uses that form, for example AudioPlayer, whose own Time property would otherwise hide the engine's. The behaviour stays the same. A test should pin that loading and then unloading in the same frame still logs the error, and that a later unload does not.